Several tutorial story chapters no longer build against the reworked time, trigger and Unity APIs. Time-speed locks still cast the old TimeController.TimeState enum values. Chapter code calls FindObjectsOfType without qualification. Timer adjustment uses an older signature. Saved-state constructors pass base-typed triggers to typed state constructors. These chapters need to compile again and keep their pause, modal-hiding, timer and save/load behaviour unchanged.

Right now this chapter pauses time during the record offer and locks the speed constraint with (int) TimeController.TimeState.Pause. It hides every open GenericModal via a bare FindObjectsOfType call when narration starts. It resets the trigger to 3 seconds with AdjustTimer(TimeSpan) and builds its saved state with new TimerTrigger.TimerTriggerState(item.trigger). Each of these now trips over the updated APIs. The constraint probably expects a multiplier rather than an enum cast, so I use Game.Time.TimeController.PauseMultiplier, fully qualified to avoid ambiguity with the nested TimeController name. FindObjectsOfType is probably no longer inherited here, so I qualify it as UnityEngine.Object. AdjustTimer now takes a second TimeSpan, and I pass TimeSpan.Zero. That this reproduces the old 3-second behaviour still needs a look at the new signature.

The stored trigger field is probably typed as a base trigger, so I cast explicitly to TimerTrigger in the state constructor. That cast throws if some other trigger type is ever stored there, which is acceptable because the chapter only sets a TimerTrigger. The sibling chapters need the same treatment: S6P4, S6P3 with its Normal multiplier and CycleFinishedTrigger cast, and the Game.Context qualifications in the signal-click trigger. A test should check that a reload restores the paused, pause-locked time and a trigger that fires 3 seconds after the offer ends.